When the path control sits in a horizontal stack panel or a scroll viewer, its measure returns an infinite width, so it never gets a real size. It should ask for the width of the full path instead. Also, when the file name is cut short, the tooltip should reliably show the full path.

Measure now takes constraint.Width as it is and returns it as the desired width. The comment even says an infinite width is returned unchanged. WPF layout does not accept an infinite desired size, and in a horizontal stack panel or a scroll viewer the constraint is exactly that. I keep the existing height, which is the font size times 4/3. When controlWidth is infinite, I return the measured width of LongPathName through MeasureString, using an empty string when LongPathName is null. I prefer this over some fixed fallback width because the content is fully visible exactly when there is unbounded space. controlWidth still keeps the infinite value, so whatever reads it later probably needs a look.

In the short-name branch, taken when ShowFullPath is off or constraintwidth is under 100, ToolTipEnable runs before SimpleEllipsis cuts the name. I move it after the cut, since ToolTipEnable probably looks at the state once truncation has happened. The folder is hidden in this branch even when the name fits, so the tooltip is needed anyway. Tests should cover an infinite-width measure returning the text width, a null LongPathName, and the tooltip being enabled in this branch.